The method that builds the LVD open/unlock/commit command keeps the bitmask in a local whose name says nothing about its purpose. That makes it hard to read next to the bit comment. Rename it so it reads as the lock command being assembled, with no change in behaviour.

Right now the method starts a uint at 0. It adds 2 when mustOpenLvd is set, 1 when mustUnlockLvd is set and 4 when mustComPld is set, then writes the sum to CoLvdComUnLock.Value. The comment above it explains the bits: bit 0 is unlock, bit 1 is open, bit 2 is commit. The local is called simek, and the meaning of that name is unclear, so a reader has to work out from the arithmetic that it holds the command word. I'm renaming it to lockCommand. I'm not restructuring it into OR'd flag constants or an enum. That would change more than readability, and the additive form is correct for distinct single bits.

The values stay the same: none set gives 0, open plus unlock gives 3, all three give 7. Only the name changes. This matches the same kind of cleanup of opaque locals elsewhere in the project. Any test should check that each flag combination still writes the same value to CoLvdComUnLock.